The milk and intake section of the report body is hard to read because its local variables have names that say nothing or say the wrong thing. The fat, protein and lactose yields sit in dblValue_, dblValue_1 and dblValue_2. The energy-corrected milk value is called dblEnergyAllowableMilk. strAsFed holds "(Dry Matter)" just as often as "(As Fed)". Please give these locals names that match what they hold, so later edits to the ECM/DMI ratio and the intake rows are less error-prone. Report output must stay exactly the same.

Each of the three milk component rows computes a daily yield the same way: milk production from TxtMilk_Production times the component percent divided by 100. The results land in dblValue_, dblValue_1 and dblValue_2, are formatted with ToString2Decimals, and get a "kg/d" or "lb/d" label depending on RdoMetric. The comments above them give the arithmetic, for example 40 kg/d at 3.8 % giving 1.52 kg/d. The variable names give none of that meaning, and dblValue_ sits right next to the shared scratch variable dblValue that the rest of the method reuses row after row, so the two are easy to confuse.

Two names are actively misleading. While building the ECM row the code copies dblValue, which at that point holds the already converted ECM, into dblEnergyAllowableMilk. Much later it divides that by dblDMIn through CPackage.SafeDiv to produce the ECM/DMI ratio. Energy-allowable milk is a different quantity from energy-corrected milk, so anyone reading the ratio row could think the wrong number is being divided. strAsFed is built from CPackage.RdoAs_Fed == "true" and holds either "(As Fed)" or "(Dry Matter)". It is then appended to the total intake label and to every estimated-intake label for Young Calf, Replacement Heifer, Dry Cow and Lactating Cow. The name implies only the as-fed case.

I'm going with names that describe the content: dblFatYield, dblProteinYield and dblLactoseYield for the three yields, dblECM for the carried ECM value, and strBasisLabel for the intake basis suffix. I'm keeping the type-prefix convention the surrounding code already uses (dbl, str) so the names fit in. I considered going further and pulling the three yield calculations into a helper, since they differ only in the percent text box, or reusing dblValue for them. Either would change structure in a method where row order and the reuse of strCell_1 through strCell_3 matter. I want this step to be a pure rename with no chance of changing output.

The main risk is a missed reference or a name collision. strBasisLabel is used in about eight places spread over the intake block, including the Lactating Cow branch that only shows the animal/fiber row after day 60 in milk. Every one has to be updated. dblECM has to be the variable the SafeDiv call reads, not dblValue, which by then holds the intake. I still need to check that none of the new names already exists as a local or field in the same method or class scope. The compiler will catch a leftover old name, but it won't catch a shadowed field.

Similar renames are going into neighbouring report methods: the digestibility table's Fe_Zero and totals, the energy table's dblOneVal through dblFivVal, and the infusion loop's ingredient-named counter. Each of those is handled in its own file. Nothing outside this method should refer to these locals, so no callers need to change.

Since behaviour must not change, a test should generate the report before and after the rename and compare the RTF output byte for byte. It should cover metric and imperial, as-fed and dry-matter basis, a Young Calf, a Replacement Heifer, a Dry Cow, and a Lactating Cow on both sides of day 60. It should also cover a case with zero intake so the SafeDiv path for the ECM/DMI ratio is exercised.